The manual-aiming check in SceneManager excludes beam and homing projectiles by comparing against the raw numbers 5 and 6. If those projectile type IDs are ever renumbered, hand-aiming silently breaks. The check should follow the shared projectile type definitions instead of hard-coded values.

Right now the touch-aim branch fires only when the screen is touched, the touch is not on a button, the selected object's iProjectileType is neither 5 nor 6, it is not an enemy item, and bToggleHitNothing is true. The comment says types 5 and 6 cannot be aimed by hand, and those numbers probably mean the beam and homing types. Nothing ties the literals to those meanings, so a change to the type numbering would leave this check stale.

I'll compare against TowerDefenceVariables.iBeamProjType and TowerDefenceVariables.iHomingProjType instead. I still need to confirm they hold 5 and 6 so behaviour stays exactly the same. Rewriting the whole condition or adding a helper is more than this needs. The comment still names 5 and 6 and should probably be updated too. I'll also look for other literal 5/6 projectile checks in the file. A test should confirm that beam and homing projectiles are still blocked from hand-aiming and other types are not.